Several scripts carry casts that do nothing: results cast to the type they already have, values cast to the type they already are. The prefab spawns in the player movement script are one example. These casts clutter the code, draw redundant-cast warnings, and suggest a conversion is happening when none is. Remove the no-op casts across these scripts without changing any spawn, damage or gacha behaviour.

Right now the player script wraps each Instantiate call in a GameObject cast. That applies to the HP bar, the info text and the damage text popup. Unity's generic Instantiate returns the same type as the object passed in. So if HUD_barPrefab, Info_Prefab and DamageText_Prefab are declared as GameObject, the cast is a no-op. I still need to confirm those field types. If any of them is typed as Object, dropping the cast would stop the assignment to playerHPBar, playerInfo or Obj from compiling. The spawn positions and rotations stay exactly as they are, and so does the Start comment that says the prefabs must carry Hpbar and InfoText.

I'm doing the same cleanup in the other scripts together so the codebase is consistent. Taking .x before or after a Vector2 cast gives the same value. The (int) casts on playerBestLevel only make sense to drop if that field is already an int. Otherwise Random.Range would switch to its float overload, so I'll check its declaration, and the level-times-20 comment needs rewording. There is no behaviour to test directly. A clean compile plus a quick check that the HP bar, info text and yellow damage popup still appear in the same places is enough.